The game scene builder borrows a helper from the level-select scene builder to make its collider-free art objects: the help panel, floor cell prefab, hero and enemy animation frames, the flask, the background and the win text. One scene depending on another scene's builder is an odd coupling, and the helper repeats most of what the shared scene toolkit's button factory already does. The collider-free object factory should live in the shared toolkit beside the other factories. Both scene builders should use it from there, and the scenes they build should come out the same as before.

Right now `SelectLevelScene` has a public static `Art(name, x, y, parent, z)` method. It calls `SceneKit.Plain` with the same arguments, adds a `MeshRenderer`, and sets the renderer's main texture to `SceneKit.Tex(name)`. `SceneKit.Make` does the same three steps and then adds a `BoxCollider` of size 40×40×1. The only difference between the two is that collider. `GameScene` calls `SelectLevelScene.Art` in several places: the help menu panel and the en/ru help pages, the `cell` prefab source, the 21 `heroAnim` frames, `kolbaa`, `bg`, `winText`, and the five enemy animation frames per enemy type. That makes the game scene depend on the level-select scene for a general building block. If the level-select builder is ever reorganised or trimmed, the game scene breaks for reasons that have nothing to do with it.

The cause is only placement. `Art` sits inside one scene builder, and other code reuses it. It belongs in `SceneKit` next to `Plain`, `Make`, `Tex`, `Label` and `Fill`.

I'll add `SceneKit.Art` with the same signature. The parent and z parameters have no defaults, unlike `Make`. Keeping them required means every existing call site moves over with only the class prefix changed. `Make` also currently duplicates the body of `Art`, so I'll have `Make` call `Art` and then add the collider. One alternative is to give `Make` a flag for skipping the collider. I prefer the separate method because "art" versus "button-like" reads better at the call sites and matches the names already in use. Another alternative is to leave `Art` where it is and forward to it. That keeps the cross-scene dependency, which is exactly the thing I want gone. So I'll delete `SelectLevelScene.Art` outright and switch its own callers (maps, level numbers, lock overlays, `btEmptyIcon`, `zamkiLock3Karta`, `clouds`) to `SceneKit.Art`.

There are edge cases in the order components get added. Inside `Make`, the renderer and texture now come before the collider, and that was already the order, so objects from `Make` end up with the same components in the same order. For `Art` objects nothing changes apart from which class the method lives in. Tags set after creation, such as "en"/"ru" on the help pages and "zamki" on `karta`, still apply to the returned object. Code that toggles `renderer.enabled` on the animation frames still finds the renderer. The `cell` object still goes through `Prefab` unchanged. Any other file that calls `SelectLevelScene.Art` will stop compiling once the method is removed, so I need to search the whole project for it. That is probably only these two builders, but it still needs a check.

Outside the two builders and `SceneKit`, nothing needs to change. The doc comment moves along with the method, and `Make`'s comment stays accurate.

A test should build both scenes and check two things. First, every object that came from `Art` has a `MeshRenderer` whose main texture is the one from `Tex(name)`, and it has no `BoxCollider`. Second, every object from `Make` still has the renderer and a `BoxCollider` sized 40×40×1. It should also check that positions, parents and z values match what they were before, for example `kolbaa` at (560, -100) with z -1.5 and the help pages under the help container. A compile-level check that `SelectLevelScene` no longer exposes `Art` would pin down the dependency change itself.